When the service is down and nothing has loaded yet, pressing Push Layers does not end cleanly. This happens both with no saved copy and with a saved copy that has no layers. Because the press is async void, a failure surfaces on the UI context as an unhandled error instead of a quiet stop. Offline, the press should simply finish with no error and report nothing as pushed, so users are not faced with a crash or a false "pushed" message.

Today PushLayers in the kernel sends "Push Layers...", builds a layer manager straight away and posts to /inject/layers. It does this even when Table has never been filled, which is the state after a start without the service. Whatever the POST returns, it goes on to syncData and the parent-link push. An empty reply from a dead service is treated like a real answer. Since the method is async void, anything that throws escapes to the synchronization context rather than to the caller. That is probably where the offline press breaks.

I guard in two places inside the method rather than wrapping the whole body in a try/catch. A catch-all would hide real faults and still let it run on empty data. First, if Table is null, I try syncData, and I return when it reports InitResult.Error. That covers the "no answer and no saved copy" case, and it reuses a saved copy when one exists. Second, if the POST result is null or empty, I return before syncing and pushing parent links. I also update the doc comment to say when it stops.

The test has to see how an async void press really ends. So I add a small SynchronizationContext that runs posted work at once, records any exception, and marks completion in OperationCompleted. The test runs the press under it for two saved copies: an empty string, and a copy with one board and no layers. Before each run it resets with InitByRoghData("null"). It asserts the press completed, no error was kept, and the captured message contains no "[Alpha.Build]" report. The test is tagged Service=Down and restores RoughData afterwards.